The subscription code refers to the "no product" value by several different names, so the project does not build against the current product enumeration. Every place that checks for a missing product should use the one sentinel the enumeration actually defines, so the subscription XML keeps coming out right.

Both ProductID writers here, generateProductIDElement and generateProdutElement, test Product against QUALARAProduct.NONE. When it matches, they emit an empty element, either the nil-attributed ProductID XElement or the XML_ELEMENT_EMPTY format string. Otherwise they write the integer value. Elsewhere the same idea is spelled UNKNOWN or PRODUCT_NONE. The shared QUALARAProduct enumeration names its unknown member QUALARA_PRODUCTID_UKNOWN, so these comparisons no longer line up. I want to point both checks at that member rather than add an alias, because an alias would keep several names alive for the same state. The odd "UKNOWN" spelling is the member's real name, so I use it as it is.

The other subscription files need the same treatment. The ParentProduct checks and the parentProduct initialisation move to QUALARA_PRODUCTID_UKNOWN. CMS_EMAIL and PRODUCT_INTEGRATOR come from QUALARASubscriptionConstants, and the retry-error check uses SubscriptionServiceOperationResult. A test should pin down that an unknown Product still serialises as an empty ProductID element, and that a real product such as QUALARA_PRODUCTID_STD_FULL writes its integer value.